The player control has a couple of misspelled or cryptic local names that make it harder to read and search. The private flag that stops the position ticker from overwriting the start box while the user types is spelled "stopUpdateingText". The local counter in the title-selection handler is called "selectd", which hides what it counts. Please give both properly spelled, descriptive names so the intent of the focus handling and the title stepping is obvious to whoever reads it next. Behaviour must stay exactly the same. This is a readability cleanup only.

The control keeps a private boolean, currently spelled stopUpdateingText, that decides whether the periodic position update writes the formatted current position into txtStart. The ticker checks it before assigning txtStart.Text but always updates lblProgress. txtStart_Enter sets it to true. txtStart_Leave, the set-times handler, both change start and change end handlers, and both skip buttons reset it to false. The title selection handler computes cboTitles.SelectedIndex + 1 into a local named selectd. It then pauses, seeks to zero, plays, and calls next() for each counter value from 1 up to but not including that number.

Nothing here is broken at runtime. The problem is naming. The misspelling "Updateing" means anyone searching for "Updating" misses the flag entirely. Since the flag is the only thing coordinating user typing with the ticker, being hard to find is a real cost. "selectd" reads as a typo of "selected" and does not say that it is a one-based title count driving the next() loop. I'll rename the flag to stopUpdatingText and the local to selectedTitle. The comment above the ticker check names the flag, so it gets updated too, and it stays accurate.

I'm choosing a straight rename over restructuring. The same false-reset is repeated in six places, and folding those into a helper is tempting. But that would turn a mechanical, obviously behaviour-preserving edit into one that needs review of each call site's ordering. In the skip handlers the reset happens before the pause check, while in the others it comes after the position is applied. I'd rather keep that ordering untouched. For the loop I considered renaming to something like stepCount. However, the existing comment already frames it as "the combo item at index n corresponds to n steps", and selectedTitle ties it back to the combo box, which is what a reader is looking at. I'm deliberately not touching the log strings or any other logic in this pass.

The field is private and the other name is a local, so the rename should be confined to this class. Still, I'll search the project for the old spelling in case a designer partial or another file references it by reflection or by name. If the compiler finds no stragglers, the rename is complete. The loop bounds stay identical: the strict less-than comparison with the renamed variable keeps the step count at SelectedIndex steps, including zero steps when the first item is selected. The write to txtStart.Text when the flag is false and the unconditional lblProgress update also stay as they are.

Because this is a pure rename, existing behaviour is what any test should pin down. Entering the start box should stop the ticker from changing txtStart while lblProgress keeps moving. Leaving it, clicking skip, or confirming start, end or set-times should resume updates. Selecting title index n should produce exactly n calls to next() after the seek to zero. If such checks already exist, they should pass unchanged. A clean build is the main guard that no reference to the old names is left.